The guild war test in JobsGuildTests finds strongholds on the battle map by their position in the list of GWBattleLocal children, taking index 0 for the guild's northern stronghold and index 4 for the enemy's southern one. That ties the test to the order in which the map's hierarchy is built and enumerated. If the prefab is reordered or a stronghold is added, the test silently grabs the wrong stronghold and fails for a confusing reason, or passes against the wrong one. The test should pick each stronghold by which side and slot it belongs to, so it holds up as the map layout changes.

Right now the war test does `map.GetComponentsInChildren<GWBattleLocal>()[0]` for the north stronghold in the prepare phase and `[4]` for the south one once battling starts. It does the `[4]` lookup a second time after the fight, when it returns to a freshly shown map. Those indices only mean something because of how the children happen to be ordered in the map's hierarchy. Nothing in the test says that index 4 is the enemy's second stronghold. A reader has to guess, and any reordering of the prefab breaks it without a clear message.

The stronghold objects carry names that encode their role: SelfLocalItemsN for the guild's side and EnemyLocalItemsN for the enemy's. As I understand it, N+1 is the stronghold's id. Index 0 lines up with SelfLocalItems0 and index 4 with EnemyLocalItems1, so I can look them up by those names instead. I'll add a small static helper taking the map and the part name. It collects the GWBattleLocal children and takes the one whose GameObject name matches, using Single.

I prefer Single to First or a transform.Find path. Single fails loudly if the name is missing or duplicated, which is exactly what a layout change should surface. It also doesn't depend on the exact nesting depth under the map, which a Find path would. A doc comment on the helper will record the naming scheme so the test reads as "the enemy's second stronghold" rather than a magic number.

All three call sites switch to the helper, including the re-lookup of `south` after coming back from the fight, because that map is a new instance. The assertions themselves stay the same. The north team count is still expected to read "1/3". The south stronghold should show "1/3" before the fight, then reach TeamState.Self with "0/3" after it. I should confirm that SelfLocalItems0 and EnemyLocalItems1 really are the objects the old indices reached, so the test keeps checking the same strongholds. Nothing outside this test class needs to change.